In the tutorial, the reward that flies from a tile toward the movement goal starts in the wrong place whenever the tile's parent is not at the world origin. It should always start from the card's actual on-screen position, so the animation looks like it comes from the tile.

Right now the start point for the GainReward comes from Camera.main.WorldToScreenPoint applied to base.transform.localPosition. WorldToScreenPoint expects a world-space point. The local position is relative to the tile's parent, so the result only matches the card when that parent sits at the origin with no rotation or scale that matters. Any offset on the parent shifts the spawn point. That screen point is then assigned to gainReward2.transform.position under the ForegroundCanvas and passed as the start of StartMove, so the error shows up directly in the animation.

The fix is to pass base.transform.position, the world position, which covers any parent hierarchy. I'll also drop the comment that warns about this limitation. The canvas parent, the goal position and the 1f duration stay as they are. For testing, I'd place a tile under a parent that is offset from the origin and check that the reward starts over the card on screen.